In the tooth popup of the add-dental-chart screen, the category check boxes and the Search button do nothing, because the view model has nothing for them to bind to. Ticking a category should filter the shown data. Search should look up entries by the abbreviation and medical-description boxes.

The add-dental-chart view model already has CategoryShowData and SearchAbbreviatio, but the popup's check boxes and Search button cannot reach them. No command property exposes them. The view model already follows a pattern of lazily created DelegateCommand<object> properties backed by private fields, so I add two more in that style. ChkShowdataCommand passes the check box through to CategoryShowData, because each check box hands itself as the parameter. SearchCommand reads txtSearchAbbreviation and txtSearchMedicalDescription by casting View to _AddDentalChart. I choose that over adding bound text properties, because SearchAbbreviatio already takes two strings and the view is reachable. Both can-execute predicates simply return true.

The backing fields _ChkShowdataCommand and _SearchCommand need declaring, and the popup XAML needs the bindings. The cast means SearchCommand only works when View really is _AddDentalChart. A test should probably check that each command, when executed, calls its method with the check box or with the two box texts.